The player's animations are set directly at scattered points in PlayerControl: combo attacks, heavy attack, ultimate and death. This can fight with whatever else drives animation. Animation choice should come from one place, so states play consistently and don't override each other unexpectedly.

Right now the gameplay methods reach straight into anim.AnimationName. The combo attack code assigns "attack" plus atkCount after updating the counter. HeavyAttack sets "heavy" before starting DashHeavy. StrikeUltimate sets "ultimate" alongside UseUltimate. Die sets "die" next to isDie. Each of these methods already sets a state (HeavyAtk, UseUltimate, isDie, atkCount), so I'll leave those flags as the source of truth. Animation selection then derives from the flags in one place instead of being written as a side effect. That way a later call can't silently stomp an animation another path picked.

Deleting the writes only works if that central selection exists and covers every case. I still need to check where it lives and whether it reads atkCount for the combo names and gives "die" priority over attacks. Otherwise the death animation could be replaced while the game-over panel shows. A test should confirm each action still ends up playing its named animation, and that death wins over an attack in progress.